When an Amaterasu projectile is aimed at a cell where a non-pawn thing stands, such as a bed, that thing should be damaged too. The black fire should still land loose on the cell rather than attach to the object. Right now the impact test uses an empty cell, so nothing checks what happens to an object struck there.

The Amaterasu impact test fires two projectiles, one at an enemy pawn and one at a bare IntVec3. It checks that the first black fire attaches to the enemy and that the second has a null parent and sits at (16, 0, 10). Since the second target is an empty cell, the test never says whether a building standing there is hurt. I want that pinned down. The projectile code in other files probably needs a look, to confirm it deals damage to whatever thing it hits and not only to pawns.

I'm not adding a separate test. Instead I'll spawn a "Bed" at the same cell and target it as a Thing. The existing assertions still hold: the fire keeps a null parent because a bed is not a pawn to attach to, and it still sits at that position. Then I'll add one assertion that the bed's HitPoints ends at 90. The test should fix both facts together: an object at the target cell takes damage, and the black fire does not attach to that object.